Private constants across the codebase carry a `k_` prefix, which matches none of the other naming in the project. Examples are the crash log file name in `CrashReporter` and the PlayerPrefs keys. These names should follow one plain PascalCase convention so the code reads consistently, and nothing should change at runtime.

In `CrashReporter`, the private constant `k_FileName` holds "crash_log.txt". It is used in one place: the path that `File.AppendAllText` appends each crash entry to under `Application.persistentDataPath`. The `k_` prefix is a style leftover. Other private constants elsewhere have the same form, for example the date formats array and the saved login PlayerPrefs keys. I'm renaming all of them to PascalCase. Here I'm using `CrashLogFileName` rather than just stripping the prefix to `FileName`, because the bare name says too little about what the file is.

The string value stays exactly the same. That matters because existing crash logs must keep being appended to the same file, and the PlayerPrefs keys elsewhere must keep their values so saved credentials survive. The constant is private, so only its uses inside this class need updating. I'm leaving `m_IsInitialized` alone for now. No behaviour test is needed beyond checking that the project compiles and the log path is unchanged.